When an OUTGradientButton is disabled on Android, its text turns near-white as intended. When the button is enabled again, the text stays near-white instead of going back to its normal colour, so enabled buttons look disabled. Re-enabling a button should restore its usual text colour: the colour set on the button if there is one, otherwise the platform default.

Right now the renderer calls SetDisabledTextColor when the element is created disabled. In OnElementPropertyChanged it calls it again when the button changes to disabled, which makes the native control's text colour 250,250,250. Nothing ever reverses that, and the comment in OnElementChanged even says enabling does not bring the old colour back. So I need a branch for the IsEnabled property change when the button is enabled, and that branch has to put the colour back.

There are two cases for what "back" means. If the Forms TextColor was set explicitly (not IsDefault), I can reapply it with ToAndroid(). If it was not set, the control was using its native ColorStateList, and that is gone once I overwrite it. So before the first override in SetDisabledTextColor, I will save Control.TextColors in a field, but only when the field is still null, so that toggling again does not save the near-white colour instead. If nothing was ever saved, meaning the button was never disabled, restoring does nothing unless a TextColor is set, which is correct. I will also update the comment. A test should disable a button, enable it, and check that the text colour matches the original, both with and without an explicit TextColor.